Copying a value from one SymbolAccess into another can read stale or uninitialised layout data from the source. It can also copy a byte count based on the wrong size. Copies between symbols should always use the source's current data location and length, and stop at the target's actual data length.

Today SetValue(SymbolAccess source) reads source.dataOffsetPtr and source.DataLength directly. Only the target's cache gets validated, inside the byte-pointer overload. If the source's cache has never been built or is out of date, the pointer or length may be wrong. The byte-pointer overload then caps the copy at Size, not at the computed data length. Size is probably the overall symbol size rather than the payload length after the offset, so the copy could run past the data region.

I'll call source.ensureValidCache() before touching its fields. I'll clamp copySize to dataLengthCalculated, which is valid because ensureValidCache() has just run for the target. The doc comment changes to match. Zero-length behaviour stays the same: nothing is copied and the method returns false. A test should copy from a freshly created source whose cache was never built, and check that a longer source gets cut to the target's data length.